In the card search code, the KeyDown handler for AutocompleteSearchBox is named SearchText_KeyDown. That name suggests it belongs to the search window's SearchText box, which makes the wiring hard to follow. The handler's name should match the control it serves, and its behavior should stay the same.

The constructor builds a CardSearchWindow and subscribes SearchText_TextChanged to the window's SearchText.TextChanged, which mirrors that text into AutocompleteSearchBox. It then attaches a method called SearchText_KeyDown to AutocompleteSearchBox.KeyDown, and that method reacts to Key.Enter. Because the two handlers share a prefix, a reader could think both listen to the same box, when in fact each listens to a different control. I'm renaming the KeyDown method to AutocompleteSearchBox_KeyDown, following the usual Control_Event pattern, and updating the subscription to match. The same cleanup is happening elsewhere, for example with clearer local names in RibbonGroupInsert and DesignerController.

The signature and body stay the same, so the Enter handling and the text mirroring are unchanged. The method is subscribed in code. I still need to check whether any XAML or other file refers to the old name, because a leftover reference there would break the build. A test only needs to confirm that pressing Enter in AutocompleteSearchBox still triggers the same action as before.